In the versus dialog, if I press change and then close and reopen the dialog within the cooldown, the change button silently sends nothing. Reopening should allow the next change right away. Also, a side that no longer needs a sprite model keeps showing the stale one.

On hide, the dialog kills any pending timer (timeloken) so that Refresh and SetDelayTime cannot fire on a hidden dialog. The change cooldown is probably cleared only by that SetDelayTime callback, so killing the timer leaves delaytime stuck true. After reopening, the change click is swallowed. Keeping the timer alive would break the rule the comment states, so I clear delaytime in the same cleanup, next to the timer kill. A test should close and reopen the dialog within the second after a failed change, click changebtn again, and check that a third ShowPkChange request reaches the server.

In the refresh code, for both the left and right sides, lspritedummy and rspritedummy are destroyed only inside the branch whose condition holds. When that outer condition is false, a dummy from an earlier refresh stays alive. I add an else branch per side that returns the dummy through DestroyDummy on m_dummPool and nulls the field, so the stale model goes away.